Creating a new named group no longer builds, because the random-string helper it uses for the group key is now provided under SmartHelpers. New groups should still get a random 32-character mixed-case alphanumeric key that no existing group in the collection already uses.

CreateNewGroup calls Randomizer.StringRandomizer.RandomStringUpperLower(32, true) to make a key. It then keeps drawing new keys while any existing group's GroupGuId matches the current one, compared with OrdinalIgnoreCase. Only the location of the helper moves: it now lives in the SmartHelpers.Randomizer namespace. The generation and the uniqueness loop stay the same. The comparison still ignores case, so a key that differs from an existing one only in letter case counts as taken. That narrows the set of usable keys a little but is harmless.

I write the name out in full as SmartHelpers.Randomizer.StringRandomizer at both calls. The class sits inside InterLayer.BaseClasses, and a plain using SmartHelpers does not let the partial name Randomizer.StringRandomizer resolve to the nested namespace. I could instead import SmartHelpers.Randomizer and call StringRandomizer directly, but that is probably more likely to clash with other names. Other callers of the old helper probably need the same look. A test should check that a new group's GroupGuId is 32 letters or digits and differs from every existing key.